The Toggle gift-card class can be set up with the service's address, login, merchant reference, unit ID and timeout, but it cannot yet talk to the service. The till needs to look up a card's balance, put value on a card or take it off, and reverse an earlier transaction. Each call should report an error code, where 0 means success, and a readable message. A failed connection must show up as an error rather than as an empty success. Without this, Toggle cards cannot be accepted or topped up at the till.

Right now cToggleRequests stores its settings: m_szURL, m_szUserName, m_szPassword, m_szMerchantRef, m_szUnitID and m_szAppPath. Its constructor sets m_objWebRequests.TimeOutSeconds from m_iTimeOut, and the class handles disposal. Nothing in it builds a request, so the class holds a configured web-request object but has no operations a caller can use. The gap I need to fill is the operations themselves: a balance query, a credit or debit, and a reversal.

Every Toggle call has the same shape. It is JSON with a basic Authorization header built from the user name and password. It goes to a path below the service address, and it always identifies the merchant and the unit. The reply always carries error_code and message. So I want one private CallService that takes the method, the path and an optional JObject body and returns a cSimpleJSONRead, with the error code and text handed back ByRef. For GET, merchant_ref and unit_id go in the query string, escaped. For POST, I put them into the body, so callers never repeat them. I trim any trailing slash from m_szURL before adding the path, so a configured address works with or without one. The gift-card SOAP path, with its token handling and Chr(3)-joined encrypted fields, does not fit here, because this service is plain REST over m_objWebRequests.

Error mapping is the subtle part. If the transport reports eError and the body has no error_code, I set the code to -1 and take the transport's error text. If the service did answer with an error_code, I use that code, even when the transport also flags an error, and read "message" only when the code is not 0. Each call's reply, or its error text when there is no data, goes to the general log, because support will need the raw replies.

The public methods stay thin. GetGiftCardDetails does a GET on cards/{card} and reads "balance" only on success; the doc comment notes that 517 means no such card. DebitGiftCard posts to cards/{card}/transactions with type "credit" or "debit" depending on eTransactionType, an amount of Math.Round(Math.Abs(dValue), 2), and a fresh Guid as originator_txn_ref. The sign of dValue therefore does not matter, because the type carries the direction. The name DebitGiftCard is odd, since it also credits, and I should check that it matches what callers already expect. ReverseTransaction posts an amount to cards/{card}/transactions/{ref}/reverse. Both build their result through a shared CreditDebitResult, which fills message, balance, last_transaction_value and originator_txn_ref only on success, so a caller can keep the reference for a later reversal. Card numbers and references are URI-escaped in the path.

Some things still need checking elsewhere. cGetGiftCardDetailsResult, cGiftCardCreditDebitResult, eErrorCodes and eTransactionType probably already exist alongside this class, and I should confirm their field names match. I also need to confirm that DoGETRequest and DoPostRequest take the headers, body and content types in this order, and that cSimpleJSONRead copes with a Nothing or empty string when the connection fails. Whatever calls Toggle at the till will need wiring to these methods.

A test should pin down several things. The URL must be built correctly with and without a trailing slash. GET must carry escaped query parameters, and POST bodies must include merchant_ref and unit_id. A negative amount must be sent as a positive value rounded to two places. The error paths need cases too: a comms failure with no body gives -1 and the transport text, a service error_code is passed through with its message, and success leaves szError empty and fills the balance fields.